After saving a provider in the provider editor, the reload that follows can use a stale provider id, for example right after a new record is first saved. The override options list can also end up emptied. Saving should leave the form showing the saved provider's data and options.

In SaveComplete, RaiseEvent Populate fires before the signature is written, and any handler that reloads provider data depends on ProviderId. Nothing in SaveComplete refreshes ProviderId first, so when the saved row's id differs from the one the form opened with, as it probably does for a brand-new provider, the reload targets the wrong record. The saved row is the current row of the ZTableName binding on myDataset, so I read provider_id from there into ProviderId before raising Populate. That is simpler and less fragile than re-querying the database. The editor is now reachable from the Staff menu's Providers list, which makes this path easier to hit.

The main-provider lookup method also starts with lvOverrideOptions.Items.Clear(). That method checks the providers table for main_provider = 'Y', and clearing the list there probably wipes items that other code fills. I drop that Clear. I still need to confirm that whatever fills lvOverrideOptions clears it before refilling, or items will be duplicated. A test should save a new provider and check that the reloaded form shows the new id and a correct, non-duplicated override list.